Looking up existing customer config files by the first two version fields picks up the wrong versions. For version 1.2, files belonging to 1.23 or 1.20 also count as matches. Only files whose first two fields match exactly should be candidates, so the wrong config is never chosen.

Two lookups build a `Directory.GetFiles` search pattern. One uses the fields from `getCodeVersion(image_version)`. The other uses `image_version_PRJ` and `image_version_MAIN`. Both patterns have the shape "CUST_" + first + "_" + second + "*.xml.enc". The "*" comes straight after the second field, so it also matches any further digits. A search for second field 2 therefore also finds CUST_x_23_... and CUST_x_20_... files. The comment says only files with the same first two fields are candidates, and this pattern breaks that. Whatever later picks among the files can then choose a config from a different version line.

The fix is to require the "_" separator right after the second field in both patterns. The name cannot continue with more digits, and the "*" then covers only the remaining fields. One edge case needs a look: a file named with only two fields and no trailing underscore, such as CUST_1_2.xml.enc, would no longer match. I need to check how these files are written so I know the names always carry a third field. A test should place CUST_1_2_0.xml.enc and CUST_1_23_0.xml.enc in one directory. The lookup for 1.2 must return only the first file. With only the 1.23 file present, it must return null.